The CRM activity search provider and the activity type chooser use one-letter local names (c, s, r, t). This makes the search, the duplicate sort-order check, and the export and import code hard to read. Give them descriptive names without changing any behaviour.

In the search provider, the collection from CrmActivity.GetAll(dq) is called c. It gets FilterProperties for subject and contact_name, SetFilter(term) and a descending Sort on subject, and only then Take(limit), so the limit applies after filtering and sorting. In the chooser, s is the definition read in the duplicate SortOrder loop. r is grid.FocusedRow in btnExport_Clicked, and t is the definition that gets exported, and also the one deserialized on import. I rename them to activities, definition and focusedRow. I keep the lambda parameter o because it is short-lived and has an obvious meaning.

This is a rename only, so the order of calls and every branch must stay exactly as they are. That includes the early return when focusedRow is below zero, the ArgumentOutOfRangeException catch, the check for a null deserialized result, and the fresh Guid on import. The new names must not clash with locals already in scope, and every use has to be caught, such as the $"{definition.Name}.json" file name. The existing tests should pass unchanged, with search ordering and limit, export file naming and import of duplicates all behaving as before.